The model's GetHashCode gives different results for two instances whose DisconnectInfo or PastDueInfo hold the same entries, because it hashes the dictionary objects rather than their contents. Equal models should hash equally so they behave correctly in hash-based collections and comparisons.

Today GetHashCode starts at 41 and folds in each non-null member with the multiply-by-59 pattern. For DisconnectInfo and PastDueInfo it calls GetHashCode on the dictionary itself. That is reference-based, so two models that are otherwise identical get different hashes if their dictionaries are separate instances. That probably breaks the Equals/GetHashCode contract, assuming Equals compares contents, which I should confirm. The same problem shows up for list-typed members across the other model classes, so I'm fixing the pattern consistently.

The fix is to fold each key/value pair into the hash with Aggregate, using the same multiply-by-59 style. Keys can't be null in a dictionary, but values can, so a null value contributes 0. The fold depends on enumeration order. I need to check whether Equals is also order-sensitive, since content-equal dictionaries enumerated in different orders could otherwise still hash differently. Aggregate also requires System.Linq to be in scope. A test should build two models with separately constructed but equal dictionaries, including a null value, and assert that their hash codes match and that nothing throws.